Loading the configuration window a second time fails. The first successful load fills the alert and filter lookup tables, and the next load throws a duplicate-key error while rebuilding them. Reloading the configuration from the server, whether to refresh it or to reuse an existing manager, should work cleanly every time and leave only the data from the latest load.

The load routine already starts fresh in several places. It makes new category sets and a new `_searchTargets` dictionary, and it clears `_alertsById` before parsing alerts and `_filtersById` before parsing filters. `_alertFlip` and `_filterFlip` are never reset, though. A comment even says a second successful load will throw on a duplicate key in `_alertFlip.Add`. The same reasoning applies to `_filterFlip`, since filters are probably added in the same way. The fix is to clear each flip dictionary beside its matching by-id clear, and to update the comment to say that both are rebuilt on every load.

I am clearing them rather than switching to the indexer or to TryAdd. Silently overwriting entries would keep stale ones from a previous config that the server no longer offers. A test should reuse one manager, load twice, and check that the second load succeeds and that lookups such as `FindAlert` and `FindFilter` still resolve.